The test helpers need two fixes. The SQL helper accepts only a finished SQL string, so tests build their inserts by joining quoted values into the text. That is fragile, and the scheme page tests are hard to read because of it. Tests should be able to pass the values on their own. Separately, when a run is stopped at its deadline because forms are still open, the test can still pass if every step was reached. A hung run should fail.

Today Jobs.Sql takes a single string and runs it through a new SqliteCommand, so callers such as NewApplication in SchemePageTests must quote and concatenate every value into the text, and the scheme key is spliced in as a number. I want Sql to take the values as a params object array, one for each positional ? in the text, added as SqliteParameter objects in order. Because the array is params, every existing call that passes only SQL still compiles and runs unchanged, as the fixed inserts in NewDatabase do. The caveat is that the count and order of the values must match the placeholders, so I'll note that in the doc comment. NewApplication can then take params values and emit one ",?" per value. The tests that passed an empty values string should call it with just the column list.

In Run, the timer's deadline branch closes every open form and returns. The only check after the loop is that pending is empty, so a run whose steps all ran but whose forms never closed on their own still passes. I'll have the deadline branch set a timedOut flag and assert it is false after the pending check, keeping the existing "step(s) not reached" message first. Closing the forms at the deadline is still needed so that the run ends rather than hangs. A test should pin down that a form left open until the deadline fails the run, and that parameterised inserts store values containing quotes correctly.